The local variable that builds the complete server URL from the configured server address is named `text`. That name says nothing about what it holds and makes the normalization logic harder to follow. It should get a name that describes its purpose. The resulting URL must stay exactly the same for every input.

The block reads `AppSettings.Instance.ServerAddress` into a local called `text`. It strips one trailing slash if there is one, and prepends "https://" when the lowercased value starts with neither "http://" nor "https://". It then assigns the result to `_completeServerUrl`, which gets "/WE/servlet/XamarinServlet" appended if that path is missing, compared case-insensitively. The generic name `text` hides that this is a URL being normalized. Anyone reading or changing the scheme and slash handling has to infer that from the operations.

I am renaming the local to `serverUrl` and leaving every operation alone. That includes the `CurrentCulture` comparisons and the `ToLower` calls, even though ordinal or ignore-case comparisons would arguably suit URLs better. Changing them would be a behavioural change and falls outside a rename. The variable is confined to this block, so nothing else needs updating. A test only has to confirm that the output is unchanged: an address with a trailing slash, one without a scheme, one with an uppercase "HTTP://", and one that already contains the servlet path should each produce the same `_completeServerUrl` as before.